Each product search replaces the result collection twice: once when the search starts and again when the results arrive. The second replacement adds nothing, because the collection is already fresh. It still sends bindings an extra property change. The search should reset the results only once.

At the start of a search, the code assigns a new `ObservableCollection<ProdutoSearch>` to `ProdutosSearchEnc` and sets `Visivel` to false. When the result comes back, it casts `resultado.Result` into `ProdutosSearchList` and assigns another new collection to `ProdutosSearchEnc` before the `foreach` fills it. The second assignment is redundant. Its only effect is probably one more property-change notification, which makes the list rebind to an empty collection before the rows go in.

I'll drop the inner reset and keep the early one. The early one also clears the previous search's rows and not-found message. I'll move the comment explaining why a new collection is assigned instead of clearing the old one up to that first assignment. Clearing the old collection would raise one reset notification, not per-row ones, but I'm not switching to that. One thing still needs a look: whether anything can add to `ProdutosSearchEnc` between the start of the search and the arrival of the result. Such rows would now survive into the filled list. A test should check that after a search `ProdutosSearchEnc` holds only the rows built from that result, and that repeated searches do not carry rows over.